Each class test file carries its own copies of the same helpers: slot listing, status lookups, affliction checks and pickups. Each also repeats the same few lines that make every scout a curse-free Pacifist. Pull these into one shared place so tests stay short and consistent when setup rules change.

Right now AssassinTests defines a private Slots helper that maps itemSlots to strings via System.Linq. Its pickup test quiets the room by hand with three statements: OnlyClasses(ClassType.Pacifist), setting the Pacifist MaxPlayers group to 0, and zeroing Pacifist InitCurseAmount. The Programmer, Cook, MasterChef, Gargoyle and Alchemist tests repeat the same block. They also repeat Status, Has and per-file STATUSTYPE constants. Fixing one copy means fixing them all.

I'm moving these helpers onto Host as statics and a Quiet() method that does the Pacifist setup, returns the host so it chains, and accepts extra classes, as Gargoyle needs. Test files then pull in Host and the STATUSTYPE enum with using static. For Assassin that means dropping the local Slots and the Linq import, and replacing the three lines with host.Quiet(). Quiet must reproduce exactly the old setup. Otherwise class rolls or starting curse shift, and slot and status assertions break. The existing assertions should pass unchanged.